Endpoint names that come with surrounding whitespace are recognised but stored untrimmed, so later comparisons and URL building see the padded string. Also, when a client's service URL changes, the cached project entry is updated for the global WS project and sold unit rather than for that client's own. Both should reflect the actual, clean values.

The `EndPoint` setter switches on `value?.Trim()`, so an input like " ws17 " matches a known case. It then assigns the raw `value`, which keeps the whitespace. Anything that later compares `_endPoint` to a known name or builds a URL from it gets the padded form. The fix is to store `value.Trim()` in the matched branch and correct the comment so it says the trimmed value is stored. The empty-string case and the default-to-null path handle their own values, and I'd leave them alone. `value` can't be null inside the matched cases, because null doesn't match any string label.

Separately, the URL-change handler fires `UpdateProjectServiceBaseUrl` with the static `WS.ProjectID` and `WS.SoldUnitID`. If this client was built for a different project, the wrong cache entry gets rewritten. I'll pass `_projectID` and `_soldUnitID` instead and update the comment to match. I should confirm that `_soldUnitID` exists and is set, probably in the constructor. It stays fire-and-forget. Tests should check that a padded endpoint is stored trimmed, and that a client for a non-current project updates its own cache entry.